Queued unserialize requests sometimes never get processed. After the background worker goes idle and shuts itself down, later requests can sit in the queue with no worker to run them. A request queued while a batch is running can also be dropped. This can stall startup steps that wait on those callbacks. Every queued request should be handled exactly once.

I see two faults in the current code. First, when DoWork finds m_listRequest empty, it calls FFeeStopUnSerialize on its own thread. That method aborts m_thread before setting it to null, so the abort kills the caller and m_thread is never cleared. From then on, every enqueue sees a non-null thread, never starts a new worker, and requests pile up. Second, DoWork reads and then clears the list without holding the lock. A request added mid-batch can be cleared without being run. The null check and thread start also sit outside the lock, so two callers could each start a worker.

My fix has three parts. In FFeeStopUnSerialize, I keep a local copy of the thread, clear m_thread, and only then stop and abort. The enqueue's null check and thread start move inside the lock. DoWork holds the same lock for the whole batch, including the final Clear. If the worker aborts itself while holding the lock, the lock statement's finally should still release it, which I should confirm. Processing under the lock probably also delays enqueuers until a batch ends. A test should queue a request after the worker has stopped itself and check that its callback fires. In the host, "word tree loaded" should then be printed.